The cell-reading helpers in the MES forms still use NPOI's old all-caps CellType names (NUMERIC, FORMULA, STRING, BOOLEAN). These fail to compile against the newer NPOI, which uses PascalCase names. The project needs to build with the upgraded library and keep the same spreadsheet-reading behaviour.

The helper that turns an hsCell into a string switches on hsCell.CellType. Numeric and formula cells return NumericCellValue, string cells return StringCellValue, boolean cells return BooleanCellValue, and everything else returns an empty string. The time helper returns an empty string unless the cell type is NUMERIC. All of this uses the uppercase enum members. The newer NPOI names them Numeric, Formula, String and Boolean, so the only job is a rename, and the branches and return values stay as they are.

I am deliberately not fixing the formula case. A formula that yields text still goes through NumericCellValue and can throw. Changing that would be a separate behaviour change, not part of the upgrade. Other files probably use the old names too and need the same rename, which a search will show. A test should check that numeric, string, boolean and blank cells still produce the same strings as before.